A ViewTabItem's View property only hands back the generic base view type. Callers that work with the database tab have to cast it themselves, and there is no typed way to reach the graph editor on the graph tab. Each tab should give back the typed control it actually holds.

Right now View returns Content cast as BaseOBPMViewWpf, and its doc comment says it is null whenever Content has been replaced by something that is not a BaseOBPMViewWpf. A tab holds either the database view or the graph editor. So callers that need DatabaseView-specific members probably cast the result again. They also have no typed path to the graph control. I'll make View return Content as DatabaseView and add a sibling GraphView that returns Content as OBPMGraphEditorControl. Each one is null on the other kind of tab. I prefer this to a single generic accessor because it keeps call sites simple. The constructor still takes a BaseOBPMViewWpf, so the graph control presumably derives from it or is assigned elsewhere. That still needs a look.

This narrows View's type, so every caller of View has to be checked. Any that relied on getting a non-DatabaseView base view will now get null. A test should confirm that the database tab returns a non-null View and a null GraphView, and that the graph tab does the reverse.